The "fire one trigger pull and count the shots" routine is written twice across the shooter tests: once as a private static helper in one test class and once inline in another. Any test that needs one pull should be able to call it directly on the game driver.

One test class carries a static ShotsOfOnePull that takes the driver and the projectile list. It clears the list, sets the right trigger fully down, steps frames one at a time until something appears (at most 60), releases the trigger and returns the count. A second test repeats the same trigger-and-loop code inline before it reads the first projectile. Keeping two copies means they can drift, and every caller has to fetch and pass in the "projectiles" list itself.

I'll move the routine onto GameDriver as an instance method. It can fetch the list through Get<List<Projectile>>("projectiles") and advance time with its own Frames, so callers pass nothing. That needs a System.Collections.Generic import in this file. The 60-frame cap and the clear-first behaviour stay as they are. Because the list is cleared, callers that keep a reference to it afterwards still see only the shots from this pull. Both tests then switch to the driver method. The inline one can also assert that exactly one shot came out before it indexes into the list.